The well (Pozo) test in ElementosTests pauses and resumes the game by setting menuPausa.enPausa directly. It should pause and unpause through the real pause and continue buttons, so the test covers the actual game flow instead of hiding behaviour the buttons add.

Right now the well test sets menuPausa.enPausa to true, presses the action button, checks that pozo.aguaRecolectada stays at 2, and then sets the flag back to false. That skips whatever the pause and continue handlers really do. Across the suite I am moving tests off direct state flags and onto real entry points. The criaturas and general tests now drive night with isla.entorno.EventoSonidoNoche instead of Entorno.noche, and the jugador tests send trigger messages instead of writing sincronizarEquipo fields. This test should match.

I call isla.menu.HaPulsadoEnBotonPausa and, later, HaPulsadoEnBotonCotinuar, keeping that spelling because it is the existing method name. After each call I run Engine.Frame so the menu's state change lands before the next step. The assertions stay the same. While paused, the action must not collect water, so aguaRecolectada stays at 2. After continuing, collecting with 98 water already in the bag must work again.